When the border patrol reaches the end of its path while already facing its next target, it should ask for that target only once and then wait for the new path. It probably asks repeatedly or skips ahead, so its route drifts or jitters.

BorderPatrolView follows path.vectorPath by currentWaypoint. When currentWaypoint passes the last waypoint, it gets a new target from Model.CalculateNextTarget, which advances BorderPatrolModel.hashNumber, and then probably turns in place before asking the pathfinder for a route. The test lets CalculateNextTarget advance hashNumber by 2 and then subtracts 2, so I read one call as costing 2. When the patrol already faces the new target, the turn ends at once. The view then probably falls back into the end-of-path branch on later frames, because the new path has not arrived. Each pass pulls another target. I want the view to note that a target request is pending and skip the branch until the path callback arrives and clears the note. Simply guarding on path == null seems unlikely to work, since the old path stays set. I still need to check how the callback replaces it.

The test waits for the first path. Its loop of up to 500 steps of 0.02 s covers a first turn in place, which can take up to 7 s. It then computes the next target and rewinds hashNumber by 2, so the patrol will compute that same target again. It aims the patrol at that point on its own height and sets currentWaypoint to the path's end. After 0.2 s, hashNumber must have moved by exactly 2, which is one request. The later walk to the patrol and the deportation screen must still work.